Holding Escape while a popup is open can close more than intended: the close call keeps firing every frame the key stays down. Separately, a popup repositioned outside any canvas hits a null reference. Escape should close exactly one popup per press, and non-canvas popups shouldn't crash.

In PopupController the repositioning code calls GetComponentInParent<Canvas>() and then immediately does c.GetComponent<RectTransform>() before checking whether c is null. When the popup isn't under a canvas, that dereference throws, so the null guard below it is useless. I'll move the RectTransform lookup inside the if (c != null) block, since rt is only needed there for clamping the popup's centre within the canvas edges. The non-canvas path then simply skips repositioning.

The update check uses Input.GetKey(KeyCode.Escape), which is true on every frame the key is held, so CloseCurrent runs repeatedly and can cascade through stacked popups and screens. Switching to GetKeyDown makes it fire once per press; the tooltip mouse-click condition already uses GetMouseButtonDown, so this matches. The same held-key pattern sits in the other screens' Escape handlers, so those should change together. A test should hold Escape across frames and expect exactly one close.